A derived edition document that supplies its own Word document through SetInteropWordDocument cannot actually write into that document or save it. The wrapper it ends up holding is already unusable. Derived documents that take over the opening step this way should behave like the regular path: they should write their data, save as a Word file, and reach the Saved state. We also need a regression test that exercises this derived-document route from start to finish. Today that route fails silently, and nothing would catch it if it broke again.

In BaseWordDocument, SetInteropWordDocument wraps the NetOffice document in an Office.Interop.WordDocument declared with using. It then assigns that wrapper to WordDocument. The using disposes the wrapper as soon as the method returns, so every later call such as BookmarkSetTexte or saving runs against a disposed object. The fix is to drop the using and keep the wrapper alive. The document's own Dispose then releases it, which matches how the document already owns WordDocument in the other paths. Disposing the wrapper early is never correct, and copying the document into a fresh wrapper would not help, because the caller is handing over a live interop document on purpose.

Keeping the wrapper open has knock-on effects I need to check. In WordApplication's Dispose, Word currently quits before the open-document wrappers are disposed. If they are disposed after Quit, closing their documents can no longer work, so the dictionary disposal has to move ahead of _wordApp.Quit(false). DocumentsDictionary.HandleDocumentClosed also removes entries by e.FileName. Entries are probably keyed by whatever path or name the document was opened under, which can differ from Word's full name. It should therefore find the entry whose value is the sender and remove it by that key. The WordDocumentTests expectations change as well: the closed name is now the copy's path and the active count drops to 0. The re-read document also needs closing. The publipostage test should open the model through a relative path to cover the key mismatch.

For this file's test, I'll add a sealed LettreDirecte subclass. On DocumentOpening it calls SetInteropWordDocument with a document opened from the model and a new WordApplication, then sets WaitingData. It fills the "Nom" bookmark and marks the event handled. The test opens the letter, writes Dupont, and saves. It asserts the state is Saved and that the saved text starts with "Cher client Dupont,".